When a signed-in buyer saves changes to a saved search, the update goes to whatever search the ContactSavedSearchId in the URL names, even one that belongs to another contact. Only the buyer's own saved searches should be changed. For any other id, the page should report that the search could not be saved and leave the stored criteria as they were.

In the "Update ContactSaveSearch Criteria" block, ListingsSearchBase loads the search with GetSavedSearchById(ContactSavedSearchId). It then overwrites SearchCriteria, clears UserSiteSavedSearchId and calls SaveOrUpdate. Nothing compares the search's ContactId with the signed-in contact, so editing the id in the query string is enough to rewrite someone else's search. I'll add a check right after the load. If CurrentContact is null or savedSearch.ContactId differs from CurrentContact.Id, it throws UnauthorizedAccessException before any field is touched. I'd rather not make GetSavedSearchById filter by contact, because other callers use it, tests included. Throwing probably lands in the existing failure path that shows "Your search could not be saved.", but I still need to confirm what catches it.

The test creates a search for ContactId 2 with criteria "PropertyTypeName=ForRent". It posts the same edit form with that id in place of 10001, using the buyer's cookies. It asserts that the failure alert appears and that the stored criteria are still "PropertyTypeName=ForRent".